The hazard level has become a catch-all. On top of its hazards, it carries a capture zone and the heart throb gauntlet. Heart throb has no arena of its own, so it gets played, and tested, on a level built for something else.

I want a "Heart Throb" versus level in the first world that is offered only for heart throb. It should sit third, between Hazards and Heart Drop. The capture zone and gauntlet should move there, leaving Hazards with hazards only.

Two smaller fixes belong with this. The electric beam's on time should actually be used. The challenge finish line should always be built rather than added only if its type happens to exist.

Today `VersusLevels` builds its list from title and world pairs. It picks the match type with a special case: it compares the built scene name against `HeartDropScene` and gives that level `MatchType.HeartDrop` and every other level every match type. A second level that is limited to one match type would turn that comparison into a chain. I'd rather carry the match type as a third element of each tuple. Then each entry states its own restriction. "Heart Throb" becomes a world-1 entry with `MatchType.HeartThrob`, placed after Hazards and before Heart Drop. The scene name follows the existing rule, "Versus_" plus the title without spaces, and I add a matching `HeartThrobScene` constant beside `HeartDropScene`.

The scene construction dispatches on `info.SceneName`, so the new level needs its own branch calling a new `AddHeartThrob(root)`. The capture zone, its tag spot and the gauntlet currently sit at the tail of `AddHazards`, after the `PenaltyController`. I can cut them out there and move them unchanged. That keeps the positions the tests already rely on: P1 propelling through the tag spot, and P2 running into the gauntlet. I'll also trim the `AddHazards` summary so it stops promising those pieces, and describe them on the new method.

`ElectricityBeamHazard`, on entering the On state, starts its timer with `WarmUpTime`. `TimeOn` is never read. With both values set to 1 in the hazard level the mistake is invisible. I'll make the hazard start the timer with `TimeOn`, and raise the level's `TimeOn` to 1.5. That makes the on stretch differ from the warm-up, so a test can tell which value is used. The Interval stays at 3.

The finish line goes through `AddIfBuilt`, which looks up "ChallengeFinishLine" by name in the game assembly. If the type is absent, it silently skips the component. `ChallengeFinishLine` is part of the build now, so the reflection only hides mistakes: a renamed field or type would just drop the component without complaint. A plain `Add<ChallengeFinishLine>` with the same fields gets compile-time checking. `AddIfBuilt` then has no callers and can go.

Level select is probably filtered by match type, which makes the new level's position matter. For heart throb the first world would read Asteroids, Hazards, Heart Throb. For every other type, Heart Throb should be absent, so Hazards stays one step down and Heart Drop's place in its own list is probably unaffected. I should check that the filtering really works that way.

The keyboard script helper that drives a match to the hazard level needs an optional level-key argument. Its default stays at one DownArrow, and the heart throb tests pass two. The in-process heart throb tests should join on the new scene rather than the hazard one. They should still show the gauntlet and the capture zone each scoring over time and winning on points. For the beam, a test can sample the damage beam's active state over 1200 frames and measure its on stretches, which should be about 90 frames each. The last stretch may be cut off by the end of sampling, so it should be left out. The same test can check that the giant death laser is on only for its roughly 60-frame firings.